The core test class saves a changed value into the real persisted user settings to check a save-and-reload round trip. That write can leak into other tests that expect fresh settings, such as output renaming. The core suite should stop touching persisted settings, and its description should say what it covers.

Today SettingSurvivesSaveAndReload sets Settings.Default.textBoxPrefix to a random "core-" value and calls Save(). It reads the value back through a new Settings instance, then restores the old value in a finally block and saves again. The restore does not help much, because between the two saves the real user settings hold a foreign prefix. Any test that reads Settings.Default in that window, probably in another class run alongside this one, sees it. A renaming test that expects outputs named by name and counter on fresh settings, like a-1.jpg, would fail at random.

The round trip mostly checks the framework's settings provider rather than our code, so I am deleting the test instead of trying to isolate it. Isolating it would mean redirecting where the settings file lives, and that still needs a look. I also update the class comment so it names the log categories and the renaming pattern. The log tests stay as they are, and nothing new needs pinning down here.